The track and field-marker drawing code hard-codes the world coordinate of the foul line (5500) and the pixels-per-metre scale (160) in several places. The same numbers also appear in the throw-result calculation, the distance estimate, and the sky scrolling in other files. If any of these copies drifts, the drawn 50–100 m lines, the personal-best and next-opponent markers, and the recorded throw distances stop agreeing. I want the track code to get these values from one shared definition, so the geometry stays consistent everywhere, with no change in behaviour.

The track drawing places its tiles leftward from world x 5500, with each tile offset at 5500 - (i+1)*512. It converts metres to world x with 5500 + metres*160 for three things: the next-opponent line, the personal-best line, and the white 10 m lines from 50 to 100 m. The throw state undoes the same mapping when it records a result, as (x - 5500) / 160, and it uses the same mapping again in the pre-landing distance estimate. The only tie between these places is the repeated literals, so it stays correct only by coincidence.

I will use the shared Constants class in the Data namespace, so this file needs a using for SovietChallengeJavelin1980.Data. I will replace 5500 with Constants.LINE_00_POS and 160 with Constants.PIXELS_PER_M. I will leave the 512 tile width, the 300 y offset and the 240 screen centre as literals. They are tied to this file's art and layout, not to the metre mapping. The existing comments still cite 5500, 4988 and 15100 as worked examples, and they stay accurate only if the constants keep those values. LINE_00_POS must be usable in float arithmetic, because the old code used 5500.0f. A float-typed constant matches that most closely. If it is an int, the marker expressions still promote to float if PIXELS_PER_M provides the type, and the tile offset stays int arithmetic that Vector2 takes as before. Two other details must not change: the condition that treats a value of 0 or less as hiding a marker, and the i-5 label indexing.

The same substitution is needed in the throw state's result, estimate and sky offset. The /38 sky divisor is separate and stays as it is. A useful test renders or computes marker positions for a known distance, such as 60 m mapping to world x 15100, and checks that a javelin landing at x 19500 records 87.5. That confirms the forward and inverse mappings still agree.